The methods on IUserDataProvider have names that do not match what they return. GetUserId returns the API key, GetSessionToken returns the server URL, and GetRetryCount returns the flush interval, with the push settings mixed up the same way. Callers are misled, and the names should describe the actual values.

Today the interface declares GetUserId, GetSessionToken, GetRetryCount, GetApiKey, GetDeviceName and GetAppVersion. The configuration provider maps these onto other settings. GetUserId reads the API key, and GetSessionToken picks the sandbox or production endpoint. GetRetryCount returns the flush interval in seconds. GetApiKey returns the push channel name, GetDeviceName the push service name, and GetAppVersion the GCM sender id. The doc comments already describe the real values, except the one on the flush interval, but the names contradict them. That is how code ends up with lines like `string apiKey = await GetUserId()`. I rename each member to match its value rather than adding aliases, because keeping the old names would leave the trap in place. I also keep the remark that the interval is an int and so can be negative.

Because GetApiKey moves from the channel name to the key itself, any caller still using the old name would quietly get a different value. It will not fail to compile. I have to update every implementation and caller together: the request headers, BuildUrl, the flush loader, and the small extension methods h and qn. The configuration test should pin each renamed getter to its value: the local API key, the server URL, the interval of 8, and the channel and service names.